Dialog lines can end up in a broken state. When the newest line slot is blank, the scroll animation never clears the animating flag. Skipping mid-animation can also leave the portrait half-faded, the newest line partly transparent, or the outgoing oldest line still partly visible. Skipping should always land on the fully finished visual state, and animation should always be reported as done once the lines finish moving.

In the scroll routine every line is tweened with moveLocal over the same 0.5 s, and only the tween for index 0 gets OnAnimationComplete. If dialogLines[0] is null, there is probably no tween for it. Nothing then clears _isAnimating, so the renderer stays "animating" and likely blocks further input. All tweens share one duration, so I can attach the callback to each older line's tween when slot 0 is blank. The callback will fire several times at about the same moment. I need to check that OnAnimationComplete tolerates repeat calls. I prefer this to adding a separate timer, because it stays tied to the real tweens.

Skip calls LeanTween.cancel(gameObject), which also kills the portrait and alpha fades, so their end values never get applied. Before the snap loop I set those end values myself. The portrait only ever fades in and is hidden instantly, so any visible alpha means it should be fully shown. The newest line goes to alpha 1. The last line is the one fading out, so it goes to 0. Both line entries need null checks, and the list can be empty. A test should skip mid-fade and assert these alphas. It should also confirm that IsAnimating clears when the newest slot is null.